Launching the game with "+connect_lobby" as the last argument, or followed by a non-numeric value, currently crashes argument parsing. A missing or malformed lobby id should simply be ignored, so the game starts normally with no lobby to join instead of failing at startup.

When the argument loop sees an arg containing "+connect_lobby", it reads args[i + 1] with Convert.ToUInt64 without checking anything first. If the flag is the final argument, indexing past the end throws. If the next token is not numeric, such as "abc", Convert throws a format error. Either way, a bad launch line breaks startup instead of leaving LaunchOptions.ConnectLobby at its default.

I'll guard the branch with a bounds check, i + 1 < args.Length, and switch to ulong.TryParse, folding all three conditions into the if. A try/catch around Convert would also work, but TryParse states the intent more plainly and avoids using exceptions for control flow. The debug log and the assignment then run only for a valid id. Tests should check that "+connect_lobby" alone and "+connect_lobby abc" both leave the connect lobby at 0, while a numeric id such as 42 still goes through.